The OpenType table readers (mark arrays, mark records, extension and context lookups) name their input stream parameter `variableToken`, which says nothing about what it is. Rename it to `stream` in each reader so the parsing code is easier to follow. Behaviour must stay exactly the same.

Right now `OtfMarkArray.CheckTreeNode` receives its stream as `variableToken`. It records the current position as `start`, reads a ushort count through `OtfTable.ClearStream`, and then calls `MarkRecord.CheckTreeNode` once per record, passing `start` along so the anchor offsets resolve against the array start. The same misleading parameter name appears in `MarkRecord`, `OtfExtensionPosTable`, the context substitution subtable, `OtfContextSubstFormat3` and `OtfContextPosFormat3`, and probably in other readers too. The name has no link to the parameter's type or role, and that makes the offset arithmetic harder to read.

This is a pure rename to `stream` in every reader. I am not renaming other odd names such as `rootSession` or `generatorAvailable`, so the change stays small and easy to review. Because the parameters are positional and internal, callers do not change. I still need to check for any named-argument uses. Existing parsing tests should pass unchanged. A test worth keeping is one that reads a mark array with a zero anchor offset and a non-zero one. It should check that the anchors resolve and that the records are read in sequence.